In the built "Game" scene, the start help panel has no way to close it. Because of that, the tutorial tips that wait for the start help to finish never show up. The SkipHelp toggle on each tip also does nothing. Players need to be able to dismiss the start help, and the later tips should then follow in order. Turning on skip-help should skip all remaining help, and the save file should record both choices.

Right now the Tutorial builder creates Panel_HelpBG under TutorialUIElements as a bare image with a CanvasGroup. It has no button, and it starts out active. TutorialPanel builds a SkipHelp Toggle, but no listener is attached to it. So nothing ever sets mStartHelpFinished or mHelpIsSkipped, and the tips gated on them stay hidden. The flow also needs an entry point on the TutorialScript side. I'm adding a static FinishStartHelp that sets the flag, saves, hides mHelpAnimPanel and starts the make-a-match tip. The scene gets a HelpDoneButton under Panel_HelpBG that is wired to it.

Panel_HelpBG should start inactive, because a level turns it on when it is needed. Otherwise it would show everywhere. I'm wiring each toggle to the panel's own SkipAllHelpToggle rather than writing new skip logic in the builder, so the existing script behaviour decides what skipping means. I'm ignoring the toggle's bool value, which is probably fine, but I should check that SkipAllHelpToggle reads the toggle state itself. A test should check several things. HelpDoneButton should be present at start. Clicking it should hide Panel_HelpBG, show TUT_MakeAMatch and save mStartHelpFinished. TUT_ClearAllTiles and TUT_Trident should then appear in turn. Clicking PowTutPanels/SkipHelp should hide the trident tip and save mTridentHelpCheck and mHelpIsSkipped.